The fire platform's pillar animation code is cluttered with casts that convert values to the type they already have, which makes the rotation and shading math harder to read. Clean these up as part of a wider tidy-up, with no change in how the pillars move or shade.

In the pillar update, both loops bound their index with a cast to int on `pillars.Length` and `pillarSprites.Length`, even though an array's Length is already an int. The x coordinate wraps `Mathf.Cos(...)` in a cast to float, but that call already returns a float, which is multiplied by `pillarWidth` and stored in a float. These casts change nothing at runtime. They only make a reader wonder whether a conversion or truncation is meant. The z line beside it, which uses `Mathf.Sin` with no cast, is already written the way I want x to read.

I drop just these casts and leave the angle math alone: the offset times 2.8125, the 180-degree split per pillar, the degree-to-radian factor and the -1 on z. I am not folding anything into `Mathf.Deg2Rad` here. The same kind of cleanup is probably needed in other enemy, object and menu scripts. A check should show pillar x, y and z and the shading identical for a range of offsets.